Across the report classes, new aggregation entries are built into a temporary local or a reassigned lookup variable, and that variable is then used only to add the entry to the items list. This is noisy, and it blurs which variable the existing-entry update path relies on. Each new entry should go straight into the list. Behavior must not change.

In this file there are two spots. In the snapshot factory loop, a local `queryAggregation` is created from each statement and then added to `tableQuery.unfilteredItems`. In the update path, a lookup by `RawSql` returns null when nothing matches, and the code then reassigns `queryAggregation` to a fresh `QueryAggregation.CreateFrom(statement)` before adding it. Nothing further in that branch reads the variable, so the reassignment does no work. It also suggests the variable is used afterward, when only the else branch really needs it.

I'll pass the `CreateFrom` result directly to `Add`. This keeps the order, and the `unfilteredItems.Count == 1` check still runs after the add, so `MoveCurrentToFirst` behaves the same. Before each edit I need to confirm that nothing later in the branch reads the old variable. The same pattern shows up in the sibling report classes that use `RequestAggregation.CreateFrom`, so I'm changing them together to keep them consistent. No new test is needed. Any existing report tests should still show the same item counts and the same current-item selection.